The headless driver program runs the scene loading and the tile checks, but it never plays the game itself. Nothing exercises the lobby's Start button, a life in progress, an interaction event changing the player's stats, or the back key that rewinds the life to its start. Those are the paths a player takes, so regressions there go unnoticed. After the existing runs, the driver should reset the engine and play one short life: start it from the lobby, take one event, end it with the back key, and print what happens at each step.

Right now the program's main flow runs the engine for a fixed number of frames and then calls Tiles(scenes). After that it stops. Everything it checks is set up and layout. None of the gameplay managers, such as PlayerStateManager, GameStateManager, RewindManager or PlayerObjectManager, ever receives input or advances through a life. I want one more phase after the tile run. It starts from a clean engine via EngineHost.Reset() and then walks a life from start to end.

The hard part is that the game scene is not loaded from an asset here, so I have to build the objects the managers expect by hand. I am inferring that set from what the managers reach for. They include SoundManager with an AudioSource and an empty clip array, TextManager, an OptionButtonManager with a door and a pause sprite, and a PopUpManager with a label. They also include a SubObjectManager with sixteen children, UpdownEffect with twenty state sprites, FontEffectManager with a prefab and twenty-six letter sprites, RewindManager with a hidden label and a curtain animation, and the player object with a trigger collider and a Walk sprite. The lobby side needs MainMenuManager with forty-eight icons and a MainButtonManager whose grids, blinds, ChoiceBaby and LobyAdCtl are filled in. These counts are my best reading of what the scripts index into, so I should confirm each one before relying on it. If one is short, the run will fail with an index error, which is at least loud.

The three up/down pools share a shape: six children, each with a UI2DSprite and an UpdownEffectDestroyer, then the pool component. I will write a small generic helper for that instead of repeating it three times. The component goes on last, because its setup probably collects the children it finds.

To play, I call lobby.Start_Button() rather than toggling isGameStart directly, since the button is the path a player actually uses. I run twenty seconds and print the age stage, map speed and money. For the event I build a "60019_event" object with six animated state sprites and a Choice sprite. I give it an InteractionObject and drive it through PlayerObjectManager.ins.StartInteractive(target, 1), stepping until isInterActive clears. I assume the name prefix is what selects the event data, which I need to confirm. Then I print money, fame and happiness so I can see the event's effect.

Ending the life goes through EngineHost.PressKey(KeyCode.Escape). The loop that waits for the rewind label also stops if isGameStart drops first. That way a rewind that skips the narration cannot hang the program. A second loop waits for isGameStart to go false. Both loops still have no frame limit, so if the game never leaves the started state the program will spin forever. I will keep that in mind when reading a run that seems stuck.

A useful test pins down the printed lines. The start should report the stage, map speed and money after Start. The clerk event should change money, fame or happiness. The back key should show a non-empty rewind narration. The run should finish with isGameStart false. Any crash during setup means the hand-built scene is missing something a manager needs.